In SmallHeroControl1, the private Quaternion field `ddd` has a name that says nothing about what it is for. Readers of the orbiting helper's update code can't tell what rotation it is easing toward. It should get a name that describes its role as the rotation being approached, with no change in behaviour.

The helper plane orbits `playerPlane` through `RotateAround` on `Vector3.up` at `speed`. Each frame it then slerps its own rotation toward a fixed quaternion built as `new Quaternion(0, 180, 0, 0)`, at a factor of `10f * Time.deltaTime`. That quaternion lives in a field called `ddd`, which gives no hint that it is the orientation the slerp is aiming at. I'm renaming it to `targetRotation`, which matches its single use as the `Quaternion.Slerp` target. This fits the same cleanup of unclear names in the other scripts, such as `isDirectZero` and `player_one_one`.

It is purely a rename. The quaternion's components, the slerp factor and the orbit call all stay exactly as they are. The field is private, so the only reference is in this class's update method. I should still check that no serialized data or reflection refers to the old name. No test is needed beyond confirming the helper still orbits and turns the same way in play.